In the CUI editor, the entries listed under a workspace carry no readable name. These are the pull-down menus, toolbars, ribbon tabs, ribbon panels and the quick access toolbar a workspace shows. Asking such an entry for its data gives nothing useful, so anything that labels items that way cannot say which menu or toolbar the entry stands for. Each workspace entry should report the name of the item it refers to, taken from the loaded file of that entry's menu group. For example, a workspace pop for the File menu should give "File".

The workspace entry classes are WSPop, the toolbar entry, the ribbon tab reference, the ribbon panel reference and the quick access toolbar reference. For the item they point at they hold only identifiers: a menu group name plus a UID or id. None of them overrides getData. So the entry has no name of its own to offer, and the name lives on the object it points at. That object sits in whichever database loaded the menu group, which need not be the database the entry itself belongs to, because partial files are merged in through MergeFrom with their group name.

I plan one shared static helper on Workspace. It takes the entry, a group name and a lookup function. It starts from the entry's Database. If there is a DatabaseSetContext and the group is non-empty, it switches to getDatabaseByName(group), falling back to the entry's own database when that returns null. It then runs the lookup and returns the found object's getData, or null. Each entry class overrides getData with a one-line call:
- pops use PopMenuRoot.GetPopMenuByUID.
- toolbars search ToolbarRoot.Toolbars by UID.
- tabs use RibbonRoot.GetTabSourceById.
- the quick access toolbar uses QuickAccessToolbarRoot.GetQuickAccessToolbarById.

I prefer this over storing a display name on each entry, because a stored copy would go stale whenever the referenced item is renamed.

Ribbon panel references are the odd case, since I don't see a MenuGroup there. Instead I take the group as the part of PanelId before its last dot, only when that dot is past the first character. Otherwise I pass no group and search the entry's own database. A null PanelId also leads to the own-database path. Entries whose Database is null return null rather than throwing, and a lookup that finds nothing also returns null. I still need to check that the lookups themselves tolerate a null id.

The existing workspace test can pin this down. After inserting the File menu into WSPopRoot, the resulting WSPop's getData should equal "File". The same kind of check would be worth adding for a toolbar and a panel whose group differs from the entry's own file, to prove the lookup goes through the right database.